The job lookup returns the right number of rows when filtering by department name, job name or job code, but we can't rely on what those rows contain. Each returned job should carry its job code, its job name and the name of the department it belongs to, so screens that list jobs show real values rather than blanks or mismatched departments.

LoadAllJob on Userinfo takes four filters. The first is probably a department name, the third a job name and the fourth a job code. The existing test only counts results: two jobs under "Cutting", three matching the unique suffix, one "Sewer", one J2. A count passes even if cJobCode, vjobname or sName come back empty, or if the department name is joined from the wrong row. That is the gap. I'll check the query so each row is mapped from hr_om_job and carries the department name joined through cDepCode into sName.

In the test I'll pin the content, not just the count. For the "Cutting" filter, I order by cJobCode, because the query's row order isn't something I want to depend on. Then I assert code, job name and department name together as one joined string per row. J1 and J2 should both report "Cutting", even though J2's job name is "Packer", so the department comes from the join and not from the job row. For the "Sewer" filter, Assert.Single returns the row, and I check it reports department "Sewing". The unique suffix keeps this data apart from other tests' rows.